Sending data to the third-party server is handled in two places in this server class: the per-message loop that forwards built messages, and the set-response sender. Each has its own identical copy of the "send, then log success or log not connected" logic. This duplication should be consolidated so both paths behave and log identically and future changes touch one place.

Right now the loop over buildMessages calls SendMessage for each message and logs "往第三方发送数据：" plus the message on success, or "未连接上第三方服务器" on failure. sendSetResponse repeats that same if/else around the string from buildSetResponse. The two copies are identical today, but nothing keeps them in step, so any later change to the logging or the failure handling risks being applied to only one of them.

I'll pull the pattern into a private static helper that takes the RaldezaSession and the message, and call it from both places. Behaviour must not change: the same SendMessage call, the same two log texts, still through session.Logger.Info, and the loop still sends each message in order. sendSetResponse can then pass buildSetResponse's result straight to the helper, so its local variable goes away. I'm keeping the helper private, since it only makes sense inside this class. Other callers of SendMessage in the class may have similar inline logging and are probably worth a look. A test should check that a successful send logs the message text, that a failed send logs the not-connected text, and that both public paths produce the same log output as they do now.